When a wireless ADB connection finishes and an install is waiting on the poll timer, the install never starts by itself. Queued rows may likewise never get their info loaded. The timers this form enables should be the ones its tick handlers are attached to. A deferred install should then run once after connecting, and newly added rows should get their details.

Right now this form reaches its timers through the GetPollTimer() and GetRefreshTimer() accessors. It does this after a Wi-Fi connection tagged "InstallTimer", in StartInstall, in the install guard, and when a row index is queued in GetInfoList. Over in the partial class, SelectAllRowsAndDisableDetails is the routine meant to select all rows and call StartInstall, but it has no Handles clause. So enabling the poll timer starts nothing. I can't be sure the accessors even return the same designer instance, and the indirection hides that. I'll refer to the PollTimer and RefreshTimer fields directly and add Handles PollTimer.Tick to SelectAllRowsAndDisableDetails. Handles needs a WithEvents field anyway, so the accessors aren't much use here. The related forms get the same cleanup: CompareForm uses dayScroll, scanWorker and contextMenuStrip2, and BackupForm uses FIleCreationBG and rootAutoWorker.

On ordering: StartInstall turns PollTimer off before its guard, and the guard requires PollTimer.Enabled = False. A tick therefore leads to a single install attempt, and the handler turns the timer off again afterwards. I still need to check that RefreshTimer's tick handler is actually wired, or the info loading stays dead. A test should connect with the "InstallTimer" tag and confirm that exactly one tick selects all rows and starts the installer. It should also confirm that adding a row enables RefreshTimer and its queued index gets processed.